In DistributeAssistXp, the dictionary that sums each human assister's damage against the victim is just called `dict`, which says nothing about what it holds. Give it a name that states its meaning so the assist-XP logic reads clearly. Behaviour must stay exactly the same.

DistributeAssistXp walks victim.DealthDamageBy and skips entries whose player is the killer or a bot. For each remaining player it adds the damage (Item2) into a Dictionary<PlayerData, int> named `dict`. It then loops over that dictionary, casting each key to BattlegroundsPlayerData and weighing the damage against victim.MaxHealth. The only problem is the name: `dict` hides that the map is keyed by player and holds summed damage. I'm renaming it to `damageByPlayer`. I'm leaving the nested ifs, the TryGetValue accumulation and the bot exclusion as they are, because reshaping them would mix a behaviour risk into a naming pass.

The variable is local, so only its three uses in this method change: the declaration, the TryGetValue/assignment pair and the second foreach. The same kind of renaming is going into the other mod files at the same time, such as `num` to `pick` and `kvp` to `squadName`. No tests need to change. Any existing assist-XP test should still pass, since it should show the XP split is unchanged.